Clicking the hyperlinks on these pages no longer opens the web address in the default browser, and the folder link no longer opens a folder window. An error is logged instead. Links and folders should open through the Windows shell again, as users expect.

Both handlers in this page build a ProcessStartInfo from e.Uri.AbsoluteUri and pass it to Process.Start. They set e.Handled only after that call returns, so a failure is logged and the event stays unhandled. The first handler opens a web address. The second opens a folder, not a browser. Neither sets UseShellExecute. On .NET Core and later that property defaults to false, so the runtime tries to run the URI string as an executable. That fails, and the shell never resolves the http or file URI to its registered handler. This is probably why the links stopped working after the runtime target changed.

I set UseShellExecute to true in the object initializer at each call site. This keeps the existing try/catch and e.Handled ordering untouched. Switching to the Process.Start(string) overload would not help, because it carries the same default. The same pattern repeats in the other pages and in the view model that opens the Spreadsheets folder, so those call sites get the same fix. A check should confirm that a web link opens the browser and a folder URI opens a folder window, with Handled true and nothing logged. If the start throws, Handled should remain false.